The login system's settings (folders, server locations, PlayerPrefs keys) now belong to the scene's login system object and can be edited there. The photo panel's download coroutine still refers to settings through its old namespace-qualified path, so it no longer builds against the new arrangement. The panel should compute its local and upload folders for the current room from the same settings that the rest of the login system now uses.

WaitForSourceFile builds four paths: roomFolder and typeFolder under propsLocal, directoryToWrite under propsLocal, and directoryToRead under uploadLocation. Each uses the room number from the roomID PlayerPrefs key, and all but roomFolder add the photosLocal subfolder. Every lookup is spelled Jallator.LoginSystem.Settings.x. That form resolves to a type called Settings inside the namespace Jallator.LoginSystem. Now the settings are a static field named Settings, of type LoginSettings, on the LoginSystem MonoBehaviour, which lives in that same namespace. The old form probably no longer points at anything valid.

Because this file is already inside namespace Jallator.LoginSystem, the bare name LoginSystem resolves to the class before it resolves to the namespace. So LoginSystem.Settings reaches the static field directly. Writing Jallator.LoginSystem.LoginSystem.Settings would also work, as would a using alias, but both are noisier for no gain. I'm only changing how the settings are reached. The way the paths are combined, including the trailing "/" on the room number, stays as it is. The 360 mono sphere script has the same pattern with photos360MonoLocal and gets the same treatment. Other scripts that still use the qualified form need a search too.

One new edge case: Settings is only assigned in LoginSystem's Awake. If this coroutine starts before a LoginSystem object has woken, LoginSystem.Settings is null and the first Path.Combine throws. That ordering is worth checking in the scene. A test should set roomID and check that directoryToWrite and directoryToRead end in the room number followed by photosLocal, under propsLocal and uploadLocation respectively.